The assignment operators on the std assigner structs (PairAssigner, RangeAssigner, ListAssigner, TupleAssigner, BufferAssigner, HashAssigner) call Module1 helpers with meaningless three-letter names like bns, boc and ccg. Anyone reading Assign has to go look up each helper just to learn that it copies the whole struct. The calls should read for what they do, without changing behaviour.

Each Assign operator in the std namespace passes target and source pointers to its own Module1 helper: bns, bnt, boc, bon, cbv or ccg. Every one of those helpers just does *target = *source for its struct type. The names carry no meaning. The same problem affects _rm_signal's Assign and Release, which use bnb and bna, and the bkk call in SetupDialog, whose comment refers to that name. I'm renaming all of these together so the code reads consistently.

The six assigner helpers do the same thing and differ only in pointer type, so I'm giving them one overloaded name, CopyAssigner, rather than six separate descriptive names. C# resolves the overload by the exact pointer type, so each Assign still reaches the copy for its own struct. The signal helpers get CopySignal and ClearSignal, and bkk becomes GetParent, with the SetupDialog comment updated to match.

Other callers of the old names probably exist in files I haven't opened yet, so I need to search the project for them. A test should confirm that Assign on each struct still copies every field from source to target.